The GPS data updater form will not build. Its timer and button handlers pass events to the work-page state machine, but the event names they use no longer match the events that `envWorkingEvent` declares. The affected handlers are the auto-running timer, the one-second timer, and the Download, Hello Device, Browse and Auto COM-port scan buttons. Each one should raise the event the state machine actually handles for that purpose. Otherwise the form cannot compile, and a loose mapping could let a button or tick trigger the wrong action. The current behaviour of each handler should stay as it is.

Every handler in this part of the form simply forwards an event into `StateMachine_WorkPage`, and the current state decides what happens. `timAutoRunning` first sets its own `Enabled` to False, so a long step cannot queue another tick, then sends `enuTimerTicking`. `tmrOneSecTimer` sends `enuOneSecTimer` whatever the AutoRunning setting. The buttons send these events: `enuCommandDownloadData` for Download, `enuCommandGetUnitInformation` for Hello Device, `enuCommandBrowserFile` for Browse, and `enuCommandQuicklyCommPort` for the COM-port scan. Each call passes `Nothing` as the second argument.

Those names are probably not members of `envWorkingEvent` as it is declared now. The enum seems to use names that describe the intent: an auto-running timer, a one-second timer, and requests to start a download, say hello to the device, browse for a map file, or auto-scan ports. That matches what these handlers mean, so I map them one to one. The auto-running tick becomes `enuAutoRunningTimer`, the one-second tick becomes `enuOneSecondTimer`, and the four buttons become `enuStartDownLoadRequest`, `enuHelloToDeviceRequest`, `enuBrowserMapFileRequest` and `enuAutoScanRequest`. Before I rely on this, I still need to open the enum declaration and the `Select Case` inside `StateMachine_WorkPage` and confirm each new name exists there and is handled.

Another option is to add the old names back to the enum as aliases, or to rename the enum members to match these callers. I would rather fix the callers. The state machine's branches are probably written against the declared names already. Duplicate values in an enum make it unclear which name a `Select Case` matches. Renaming the enum would spread the change to every other place that uses it. Updating six call sites keeps the enum as the single source of event names.

The main risk is the meaning, not the compiler. The two timers have to stay distinct. The one-second event runs even when auto-running is off, so swapping the two names would start auto steps at the wrong time. The auto-running handler must keep disabling its timer before the call. `cmdExit_Click` and the other handlers nearby need a check to confirm they already use valid names. I also need to search the whole project for the old identifiers, in case other modules or the state machine itself still use them. Related build fixes touch other files. An unused colour constant goes, and `Day(vDate)` gets qualified as `DateAndTime.Day` in the date helpers, probably because an unqualified `Day` clashes with another member. Those fixes do not change behaviour.

A test should check that each handler delivers exactly its intended event. The tests should:
- raise each button click and each timer tick;
- record the event that reaches `StateMachine_WorkPage`;
- assert the one-to-one mapping.
A further check should confirm that after an auto-running tick, `timAutoRunning.Enabled` is still False until something turns it back on. Finally, the project should compile cleanly with no remaining references to the old event names.